The family data fills the level table behind each family's "fix" value with invented member-place counts, while the field is meant to hold maintenance funds. Nothing supplies real maintenance funds, so families should show no value rather than made-up numbers.

Today the FamilyMgr constructor fills familyFixDic for levels 1 through 5 with 10 + lv * 10, so 20 places at level 1 rising by ten a level. Its doc comment and the one on FamilyInfo.f_fix both describe member places. The "fix" in these names probably means maintenance funds, and no server reply or data file provides those per level. The hard-coded table therefore shows a guessed number under the wrong meaning. I could swap in guessed fund amounts, but that would be invented data again. Instead I stop filling the dictionary, leave it empty, and correct both doc comments so they describe maintenance funds and say that no source fills them.

An empty dictionary means every level lookup misses, where before only levels outside 1 to 5 did. Any caller that indexes familyFixDic directly, or copies from it into f_fix, still needs a look, so that a missing key gives no value instead of an exception. A test should pin down that a freshly built FamilyMgr has an empty familyFixDic, that the reset path leaves it empty too, and that a lookup for level 1 finds nothing.